The service request detail action in the interunit circle controllers is hard to read and risky to change. Its permission check tests the user's operation rights against the bare numbers 16 and 32, so nobody can tell which rights they stand for without looking them up. The local manager variable is also misspelled. We want this code to say plainly which right allows editing your own requests and which allows editing all of them, and to use clear names. Who may edit, and what the view gets, must stay exactly the same.

Right now the detail action builds a ServiceRequestManager from CurrentUserInfo and stores it in a local named serviceRequestManger, which is misspelled. It reads the user's right info and falls back to an empty ServiceRequestRightInfo. It loads the request and the progress list. Between those two loads it sets the edit flag by masking OperationRight with 16 and with 32. The flag is true when the 16 bit is set and the user is the creator, the assigner or the distribution employee, or when the 32 bit is set. Because && binds tighter than ||, the 32 bit grants edit on its own. The comments say what these cases mean. The numbers do not.

The cause is just magic numbers and a typo. My plan is to replace 16 and 32 with the named members of ServiceRequestRightType, cast to int, since OperationRight is compared as an integer. The code's own structure also invites a helper method or a HasFlag call. I'm keeping the existing mask-and-compare form so the grouping of the boolean expression is untouched and the reader can still see it is a bitwise test. Before relying on the names, I need to check that EditSelf really equals 16 and EditAll equals 32. If either value differs, this silently changes who can edit, so that check comes first. I also need to see whether other places in the codebase still use those raw numbers and would benefit from the same treatment. I'll rename the local to serviceRequestManager everywhere it is used: the right lookup, the request lookup and the progress list call. The empty object initializer on the fallback right info becomes a plain constructor call, which means the same thing.

In the related evaluate action, the variable named param holds the evaluation detail passed to the view. I'll rename it to evaluateDetail. Only the name changes; the same object still goes to View.

Edge cases stay as they were. When no right info exists, the fallback's OperationRight is whatever the default is, probably zero, so neither bit is set and editing depends on nothing else. The outer condition still restricts editing to the statuses and the distribution employee check already in place. A test should fix the edit flag for a few cases: the self-edit bit alone with the user as creator, as assigner, as distribution employee, and as none of these; the edit-all bit alone; and neither bit. Each should give the same result before and after the rename.